Installing a CAB on a connected Windows Mobile device can report success when it did not succeed. The wait for the on-device installer ends at once if the installer window has not yet opened. A malformed or empty reply from the device is also counted as a successful install. Callers need a trustworthy result, so the wait should cover the installer's run and a bad reply should surface as an error.

Right now the polling loop requires `WindowsMobileDevice.IsWindowShowing("MSWCELOAD", WindowQueryType.Class)` to be true on every pass, including the first. The device launches the installer asynchronously, so the MSWCELOAD window often isn't up yet when we start checking. The loop then exits before its first sleep, and we treat the DLL as not available or move on too early. I want the loop to keep waiting, still bounded by the 30000 ms timeout and the `IsAvailable()` check, until the window has appeared at least once. I'll track whether we have ever seen the window and only stop early when it was seen and has since closed. If the window never appears we fall back to the full timeout. That is slower but correct. An available DLL still ends the loop immediately.

Separately, `fromByteArray` returns `default(InstallResult)` for a null reply or one that isn't 8 bytes. That gives ReturnValue 0, which the code below records as success. I'll return a ReturnValue of -1 instead so a malformed reply is reported as a failure, and update the comment to match. Tests should cover three cases: a null reply and a short reply both map to a nonzero ReturnValue, and a window that appears late doesn't end the wait early.